Several game-level helpers still throw "unwritten" exceptions, so anything that touches them crashes. Listing which tile types can be resource tiles fails. Filling replacement codes in text fails: "[#NAME]" should become the player's game value and "%PLAYER%" the player's number. The turn display fails whenever a turn-to-year table is set, when it should show a BC or AD year with no year zero. There is also no way to set up the neutral player (camps, wildlife, bandits) in the non-player colour. The game cannot run through these paths until all of this works.

Right now GetAllResourceTileTypes, ApplyReplacementStrings and the year branch of GetTurnCountDisplayText all throw NotImplementedException. ApplyReplacementStrings returns early for empty text, and GetTurnCountDisplayText returns the plain turn number when TurnYearConversions is null or empty. Past those checks, both throw. Player creation handles the nations. ResetPlayers keeps player number 0 free, but nothing fills that slot with the neutral side.

For the neutral player I'll follow the normal player setup. I instantiate NewPlayerPrefab, name the object "Player0", and build an APlayerSetupState with PT_Neutral and colour profile 0. I set PlayerNum to 0 before DoSetup, append the player to Players, then run DoFirstTimeSetup. Appending is deliberate: the neutral side should take its turn after the nations. I could insert it at the front to match its number, but that would put it first in turn order. Callers probably need to make this after the nations are created, and that still needs a look.

Resource tile types are already described by tags of the form "ValidTileResourceTerrain-<terrain>". So I scan every entry in AEntityInfoManager's EntityInfos and keep any with at least one tag under ATerrainType.cValidTileResourceTerrainRoot, skipping nulls. I could keep a per-terrain table instead, but that would duplicate what the tags already say.

For replacement strings I use the given player, or the visualized player when none is given. A regex matches "[#NAME]" codes of letters, digits and underscores, and each is replaced with GetGameValue for that name. Whole values print as integers; fractional values print with up to two decimals in the invariant culture, so the output doesn't depend on locale. If there is no player at all, the code is left as it is rather than turned into zero, and "%PLAYER%" is replaced only when a player exists.

For the year display I pick the conversion entry with the latest starting turn that is not after the current turn. If every entry starts later, I fall back to the first one, which gives a negative year offset but still a usable result. The years elapsed are the turns since that entry's start times YearsPerTurn. For a BC entry the year counts down from StartingYear. Once the count reaches zero or passes it, I add one, so the count goes from 1 BC straight to 1 AD. Negative signed years are formatted with "UI-TurnPanel-YearBC", the rest with "UI-TurnPanel-YearAD". That means an AD entry reached more than StartingYear years before its own start would also come out as BC.

Tests should pin down the following. At a BC start with StartingYear equal to the elapsed years, the display shows 1 AD, and one year less shows 1 BC. When entries overlap, the latest qualifying start is chosen, whatever order the list is in. A game value of 3.0 shows as "3", and 2.5 shows as "2.5". "%PLAYER%" becomes the player's number, and an unknown player leaves the codes untouched. The resource list contains exactly the infos tagged for some terrain. The neutral player ends up with number 0, neutral type, colour profile 0, and sits last in Players. The string table needs both year keys, and that is worth checking.